In AutoScaler's startup code, the line that sizes the scroll content multiplies the canvas width by the child count through an explicit float cast. The cast adds nothing and makes the line harder to read. It should go, with no change to the resulting size.

The startup routine disables the HorizontalLayoutGroup and caches ThisRect and ParentRect. It then sets ThisRect.sizeDelta. The width is the ParentCanvas RectTransform's sizeDelta.x times the transform's childCount, and the height is ParentRect.rect.height. After that it schedules FixHorizontalLayout after 0.1 seconds. childCount is an int and sizeDelta.x is a float, so C# already promotes the int to float in the multiplication. The explicit (float) cast is redundant and only adds noise.

I'll drop the cast and leave the rest of the expression alone. The arithmetic and the result stay the same, including when there are zero children, where the width is still 0. Nothing else needs to change. A test would only need to confirm that the content width still equals the canvas width times the child count, and the height still equals the parent's height.